In the repair routines for current-year and previous-year data, a local variable called nClientName actually holds the client ID read from the session, not a client name. The misleading name makes the code harder to read and invites mistakes when someone later needs a real client name. Rename it so it honestly reflects what it holds.

Both ProcessCurrentYearRepair and ProcessPreviousYearRepair declare a string nClientName, initialise it to empty, and then assign Session["ClientId"].ToString() to it. Right after that, nClientId is set from SqlNumber(Session["ClientID"].ToString()). So nClientName is really the raw string form of the client ID. The "n" prefix also suggests a numeric value, which it isn't. I'll rename it to sClientId in both methods: "s" for string, "ClientId" for what it actually is. That keeps it clearly apart from the numeric nClientId. Renaming is a better fix than removing the variable, because it may be used further down in these methods.

The rename has to cover every use inside each method body, and there are probably more uses below the assignment. I need to search both methods fully so that no reference to the old name is left behind. Behaviour doesn't change, so a build is the main check. Existing repair runs should produce the same results as before.